The local flag in the grid setup code is named as if it were true when SourceFill is "Yes", but it is true when SourceFill is anything other than "Yes". The comment even apologises for the inverted name. Readers misread the source height and title fallback logic. The name should say what the value means, with no change in behaviour.

Right now `bSourceFill` is computed as `GetConfigVal("SourceFill") as string != "Yes"`. So it is true exactly when source fill is off, or when the setting is missing or not a string. When it is true, `srcHeight` and `srcTitle` fall back to `destHeight` and `destTitle`. Otherwise they read `SourceGridHeight` and `SourceGridTitle`. The code is correct, but the name says the opposite of what the value means, and the comment has to warn about it.

I could flip the expression to `== "Yes"` and swap the ternary branches. That touches logic and risks changing how a null or missing value is handled. Renaming to `bNoSourceFill` keeps the expression exactly as it is, so behaviour cannot change, and I can trim the comment to a plain statement. Only the two ternaries here use the variable, and the rename should cover them. I still need to check that nothing further down the method refers to `bSourceFill`. A test would pin down that when SourceFill is "Yes" the source values come from the source config, and that for any other value, including missing, they come from the destination values.